The artist-UI test code no longer compiles against the reworked core game types. The step-event flag for stepping into a puddle has a different name now, and the optimal solver now returns its path as a list. The tests should build again and check the same behaviour as before.

This test file still tests for the puddle event with StepEvents.Splash. The enum that held it has been taken out of the file that also defines StepInfo and now lives elsewhere under a new layout. Other callers, such as the footstep sound, the portrait loss check and the tutorial trigger, have already moved to StepEvents.Puddle. The reward replay also stores Solver.SolveOptimal(...).path in an int array, and the solver probably returns a List<int> now, so that assignment no longer type-checks.

I'm keeping the fix small. The splash observer switches to the Puddle flag, and the path variable becomes a List<int>. Converting with ToArray would also work, but it adds a copy and nothing else. The foreach over the path works the same on either type. The test should still show that the portrait reads Sad at the moment of a puddle step, and that replaying the optimal path sets off the reward. PortraitMood now starts with Idle. The tests compare by name rather than by number, so that change should be harmless here.